The store event handlers take parameters with cryptic names: a bare `s` for the purchase payload, and `amount` and `am` for the two currency integers. A reader cannot tell which integer is the new balance and which is the change. The names should say what each value is.

`OnItemPurchased` takes a `PurchasableVirtualItem` and a string named `s`. It hides the progress bar and checks for the `.removead` item. `OnCurrencyBalanceChanged` takes a `VirtualCurrency` and two ints named `amount` and `am`, then calls `PurchaseManager.Insatnce.UpdateBalance()`. The name `amount` is misleading: it suggests the delta, when it is probably the resulting balance. `am` gives no hint at all. I will rename them to `payload`, `balance` and `amountAdded`, matching what I take the store event signature's order to be. I should confirm that order against the event definition before settling the names. The same kind of cleanup is going into the Android package check in `FBActionHandler`.

This is a rename only. The parameter types and order stay the same, so the handlers still match the event delegates and still subscribe as before. Any use of the old names further down in these methods has to follow, and the compiler will catch anything I miss. I am leaving the odd `Insatnce` spelling alone because it lives in another class. Nothing about runtime behaviour changes. A check should confirm that a purchase still hides the progress bar and that a currency change still refreshes the balance.